The HR performance edit page redirects to an Isok confirmation page after saving and points it at follow-up pages using a lowercase "human" folder in the paths. The real folder is named "Human", and other pages in the application show the same mismatch, such as the salary edit page and the expiring-contract link, which also has the wrong case in "EmBargain". On a host that treats URL paths case-sensitively, these links can fail after a save. The "add another" and "back to list" targets should resolve to the correct folder and page names.

Today the performance edit page has three save paths. The first save handler branches on whether the record is new, calling AddData or EditData. The second handler runs after ValidateCustom passes and always adds a record. Each path sets Session["posttype"] to "a", "e" or "c". Each sets Session["postnew"] to "../human/PerformEdit.aspx?mode=add" and Session["postlist"] to "../human/Perform.aspx", then redirects to "../include/Isok.aspx". The Isok page probably reads these two session values to build its "add new" and "return to list" links. That makes these strings the only thing deciding where the user lands.

The problem is the lowercase "human" segment. The module folder is "Human". IIS usually ignores case, so this has probably gone unnoticed. Under a case-sensitive host, proxy or cache, though, the links break or are treated as different URLs. The expiring-contract link elsewhere, "../human/Embargain.aspx", is wrong in the page name as well as the folder. That suggests the paths were typed by hand and drifted.

The fix I'm choosing is simply to correct the literals to "../Human/PerformEdit.aspx?mode=add" and "../Human/Perform.aspx" in all three places. I also leave the redirect to "../include/Isok.aspx" alone, since that folder already matches. The repetition hints at a shared constant or helper for these session values. That would be a larger refactor across many edit pages, though, and the salary edit page and the include page need the same correction anyway. A minimal, consistent casing fix keeps each page's behaviour identical apart from the path. The query string "mode=add" and the posttype codes stay as they are.

The main edge case is missing one of the three branches. The add, edit and second add handler each set their own copies, so all three must change together. Beyond this page, the salary edit page has the same three spots for SalaryEdit.aspx and Salary.aspx. The include page that links to expiring contracts needs "../Human/EmBargain.aspx". I still need to search the project for any remaining "../human/" references. Examples include menus, other HR edit pages and any NavigateUrl set in markup, because a partial fix would leave the site inconsistent. I should also confirm that the file on disk is really named "EmBargain.aspx".

A test should save a performance record in each of the three ways. It should then check that the session values carry the "Human" casing and that both Isok links open the right pages. It is most convincing on a case-sensitive setup, where the old paths would fail. A project-wide check that no "../human/" string remains would guard against regressions.